The custom combo box control leaks GDI objects. Every paint, every item draw and every window-message repaint creates brushes, pens, paths or a Graphics object and never releases them. Over a long session this can exhaust the process's GDI handle quota. Separately, the border does not keep its hover colour: as soon as the mouse rests on the control, the border goes back to its original colour. The control should release all drawing resources after each use, and the hover colour should stay while the pointer is over it.

Right now the control's painting code allocates GDI objects freely. The background paint fills with a brush and leaves it alive. The item-draw handler fills the item bounds with a brush and then passes a fresh SolidBrush built from cmb.ForeColor straight into DrawString. The WndProc override does three things without disposing anything: it obtains a graphics object, builds a pen and a path, and picks a brush for the arrow. It also fills the dropdown button area with an inline SolidBrush of DropdownButtonColor. Each of these holds a GDI handle until the finalizer runs, and these paths run very often.

The fix is to dispose each object as soon as it is used. The inline temporaries become using blocks around the single call. The brush variables are assigned in branches earlier in the method, and the code in WndProc uses brush, path, pen and graphics right up to the end of the block. For those I dispose explicitly after the last use rather than restructure the branching. That keeps the change small, though it is not exception-safe. The graphics object in WndProc was created by us for this paint, so disposing it is correct. I should check that nothing after the FillPath call still uses it, and check where it comes from.

OnMouseHover currently sets _BorderColorChangedByEvent and then restores _BorderColorOrig, so the hover colour ends as soon as the pointer pauses. It should set BorderColorHover instead. The restore then belongs to the leave handler, which probably already exists. A test should confirm two things. First, BorderColor equals BorderColorHover after a hover event. Second, repeated repaints do not increase the process's GDI object count.